DiffTests and ExportTests each define an identical private helper that builds a device's settings XML holding only an OS version. Two copies can drift apart. Tests should build that fixture from one shared place, so every suite produces the same device settings.

In DiffTests there is a private static OS(version) that wraps the version in General/OSVersion elements. Collected passes its result to app.Device for the good and bad devices. ExportTests has a copy of the same helper, character for character. Any new suite that registers devices would probably add a third copy. The natural home is AppServer, the test harness that already owns Device, Post and the static Cell helper. I'll add a public static OS there, with the same body and a short comment. Then both suites drop their local copies and call AppServer.OS.

I'm not using a base test class or an extension method. The tests already call static helpers on AppServer, so this fits the existing pattern. The XML stays byte-identical, so the device data and the MasterSave full-item comparison are unchanged. The existing diff and export tests should pass as they are, which confirms nothing changed. No new test is needed.